On the China variant, tapping a number in this block-list view opens its profile page but reports that the user came from the settings page. The profile page should be told the user came from the block list, so it behaves and returns correctly for that origin.

In the China-variant branch, the number is escaped with Uri.EscapeDataString because it may contain '+'. It is then passed as "b", together with a FromWhereToProfile query value cast to int. That value is FromWhereToProfile.SettingsPage, which names the wrong origin for a number picked from the block list. It is also a bare enum name. The enum the profile page reads probably lives as SpamFilterConstants.FromWhereToProfile, so the bare name may not even resolve to it.

I'll keep the URI format and the escaping as they are, and only pass (int)SpamFilterConstants.FromWhereToProfile.BlackList. The other branch of this code still needs a look for the same mistake, and so do other pages that navigate to ProfilePage. A test should check that, on the China variant, the navigation URI carries the escaped number under "b" and the BlackList integer under FromWhereToProfile.